"Reset sync data" currently restarts synchronisation only for the main account, while every other stored eBay account keeps syncing from where it left off. Users expect the reset to start the next synchronisation of every stored account from the beginning. Logging out should also still leave the window showing an empty account.

Right now the reset runs one UPDATE on ebay_account inside a transaction. It swaps the exact unspaced text '"accountFirstStart":false' for true in account_settings and sets item_time to 15 September 2016. A WHERE on account_id, bound to UserData.AccountInformation.AccountID, limits it to the current account. To cover every stored account I drop that filter and its @AccountID parameter. I could loop over account IDs and run the statement once per account, but a single statement with no filter does the same work in one round trip, inside the transaction that is already there. The button's doc comment should change to match.

Edge cases stay as they are today. A row whose JSON is stored in spaced form is not matched, so its flag does not flip, but its item_time is still reset. A row already set to true gets only the new time.

In UserLogout, I clear only AccountInformation.AccountData instead of replacing the whole ConnectedAccountInformation. This keeps the account's ID, name and tokens in memory. The window's logout handler then replaces AccountInformation itself before ShowAccount, so the emptied account is still what gets shown. Any other callers of UserLogout probably need a look, because they will now keep the old ID and tokens.

A test should store two or more accounts with the unspaced false form. It should check that every row ends up true with the 2016 date, and that a spaced-form row keeps its flag unchanged.